In the log window tests, every test that works on the current session's detail window repeats the same scaffolding. Each one builds a log with some number of earlier sessions, opens the log window, selects the last row, clicks the show-log button, grabs the detail window, and wraps it all in Try/Finally so the window gets closed. The repetition hides what each test actually checks, and a new test could easily forget the cleanup. I want that setup and teardown written once, so each test only states the earlier-session count and its checks, with no change in behaviour.

Right now the tests use a helper, OpenCurrentSession, that takes an already opened MainForm. It selects the last item in ListRecord, clicks ButtonShowLog, and returns the last open FormRecords. Each of the four detail-window tests calls OpenLogWindow(NewLog(n)) itself, then OpenCurrentSession, then its assertions, and closes the window in a Finally block. The count passed to NewLog is 0 in three tests and 1 in DeleteCheckedRemovesThoseRecordsAndKeepsTheSessionsOnce. Apart from that and the assertions, the tests are the same.

The cause is that the helper only does the middle step. Building the log and closing the window sit outside it, so each caller must bring them back. A half-helper like this invites a future test to call OpenCurrentSession and forget Window.Close. The test then leaks a MainForm into Application.OpenForms, and that matters because OpenLogWindow and the detail lookup both take the Last() form of a type.

One option is to keep returning the FormRecords and make the caller close something. That keeps the Try/Finally in every test, which is the boilerplate I want gone. The other option is to make the helper own the whole lifetime. It takes the number of earlier sessions and an Action(Of FormRecords), opens the window, runs the check, and closes the window in its own Finally. That is the usual way to run a test body with setup and teardown around it. Assertion failures thrown from the action still reach the Finally and then propagate, so a failing check still fails the test and still closes the window. I'll call it WithCurrentSession and drop OpenCurrentSession, since nothing else should need the half version.

One edge is the filter test. It sets Variables.SelectedFilter = Nothing before building the log. That has to stay outside the helper, before the call, so the order relative to NewLog is unchanged. AnswerFilter sets up the next dialog answer, and it runs inside the action just before the button click, as it does today. The search test builds a local lambda, Search, that closes over Records. That works the same inside a Sub lambda, because Records is now the lambda's parameter. The clipboard test reads Clipboard.GetText inside the action, which still runs on the same thread as before, so clipboard access shouldn't behave differently. That is probably worth confirming, given how clipboard calls depend on the thread apartment.

Only this test class changes. The Shown helper, AnswerFilter, NewLog and OpenLogWindow stay as they are. The one thing I need to check is that no other test in the file calls OpenCurrentSession. The tests above the detail-window ones seem to use OpenLogWindow directly, but I'll search before removing it.

No new tests are needed. The existing four tests are the spec and must keep asserting exactly what they do now. For search, that means the initial three rows, the plain "stop" match, the plain "\d+$" giving nothing, the regex "\d+$" matching "stopped 42", and the invalid pattern "(" giving nothing. For filter, OK applies Error and Cancel leaves it unchanged. For delete, two records remain and LogList is still only "Earlier1". For copy, three lines and the timestamped Error line. If all four still pass and no stray forms are left open between tests, the refactor holds.